The sensor settings setup uses cryptic locals (ton, toff, tpe, opts) for kind-based defaults, and the helper out-parameters carry the same names. This makes it hard to tell which default feeds which setting. The code should read clearly, with no change in behaviour.

Right now the setup calls two _DefaultValues overloads. One gives the on/off texts for a kind. The other gives a type string and an option string, taken from the device via SDKPairedSensorDisplayAttribute when the kind is none. The results land in locals named ton, toff, tpe and opts. One value, opts, feeds uiTitle, iconOpen and iconClose, and tpe feeds both ui (as a fallback) and coverType. With names this short, that sharing reads like a copy-paste slip.

I'm renaming the locals to defaultOn, defaultOff, defaultType and defaultOption. The "default" prefix keeps them apart from the textOn, textOff and type parameters they back up. In the helpers, the out-parameters become textOn, textOff, type and option. Those names only matter inside each helper. The assignments and the switch branches stay the same, so the existing tests on the resulting Settings values should still pass unchanged.